TheUltimateWavePredictor stops giving sensible results on long series with a high level. Past 170 points, the factorials behind its binomial coefficients overflow, so the prediction can come out as NaN or infinity. Predictions should stay finite and correct whenever the true coefficients are finite.

The binomial helper currently computes Factorial(n) / (Factorial(r) * Factorial(n - r)) in doubles. Above 170!, each factorial overflows to infinity, so the ratio turns into infinity over infinity, which is NaN. It does not throw, so the catch around it does not fire on overflow. TheUltimateWavePredictor uses these coefficients, so with a couple of hundred points the prediction is ruined even though C(n, r) itself is finite. Wrapping the result in a guard would only hide the problem. Instead I build the coefficient one factor at a time, multiplying by (n - r + i) and dividing by i for i from 1 to r. That way the running value stays close to the true coefficient and is finite whenever the result is.

For the test, a straight line 2 + 3x over 200 points at level 85 should continue to roughly 602, the next value. Because of accumulated floating-point error I pin it with a range of 600 to 602 rather than exact equality.